The enemy spawn helpers in GameManagerStageX5C cast every Instantiate result with "as GameObject". The cast adds noise and draws IDE/analyzer hints. The spawn code should read cleanly without these redundant casts, and spawning should behave exactly as it does now.

GenerateEnemyAtsubei, GeneratePirania, GenerateDetteiu and GenerateMadam each instantiate a prefab field, cast the result with "as GameObject", then set its name. The Atsubei and Pirania helpers also set the position. The prefab fields are probably declared as GameObject. In that case Unity's generic Instantiate overload already returns GameObject, so the "as" cast does nothing. I need to check the declarations of enemyAtsubei, enemyPirania, enemyDetteiu and enemyMadam first. If any is typed as Object, dropping the cast would resolve to the non-generic overload and stop compiling.

I am only dropping the cast. I am not switching to var or an explicit generic argument, so the local stays typed as GameObject and each helper's intent stays obvious. Naming, positioning and the helper signatures all stay the same. There is no runtime behaviour to test. A compile is enough, plus a quick play-through of the stage to confirm the four enemy types still spawn with their names.